An obstacle that an engineer knocks down stays gone the next time the game is loaded, but only once. If that session is saved again, for example by simply quitting, the obstacle is back on the following load. A knocked-down obstacle should stay gone across any number of saves and loads, and damage on obstacles still standing should keep being remembered.

SaveMap replaces buffer.stations with a new list, and SaveStations builds each station's modifiedObstacles only from the obstacle entities currently in the world whose hp is below Settings.OBSTACLE_HP. A fully destroyed obstacle has no entity. The first save after the hit probably still records it through some other path, and loading then leaves it out. But after that load, nothing in the world represents it, so the next save drops its entry and the obstacle comes back. The world no longer holds that fact, so the only place left to get it is the save that is being overwritten.

So I keep a reference to the old buffer.stations before replacing it and pass it in. For each station I carry over entries from the matching old station (same id) whose damage is at least OBSTACLE_HP and where no obstacle entity sits at that position. The position check stops a duplicate entry for an obstacle that is somehow present again. The old list can be null on a first save, and a station can be missing from it, so both cases need to fall back to an empty list. Entries for partial damage are not carried over, because they always come from live entities. The test should load, save and reload at least twice, checking each time that the destroyed cell stays clear and that the damaged neighbour keeps its hp.